The connections page's application bar buttons for deleting a connection and taking a screenshot do nothing, because the XAML names click handlers that the page's code-behind does not define. Pressing them should run the view model's delete and screenshot commands, the same way the other pages' bars should.

Application bar items on Windows Phone 7 aren't FrameworkElements, so they can't bind a Command. The connections page's XAML therefore names Click handlers, but the code-behind class ConnectionsView currently has only its selection scrolling logic, and nothing it contains handles delete or screenshot. I'll add DeleteClick and ScreenshotClick, each casting DataContext to ConnectionsViewModel and executing DeleteCommand or ScreenshotCommand with a null parameter. A behaviour or attached property could route the clicks instead, but a one-line forwarder per button is the least machinery and matches what I'm doing in the settings and main pages. The handlers take EventArgs, so System needs importing, along with the ViewModels namespace.

The cast assumes DataContext is already the view model. If it is null, the click throws. The XAML should set it through ViewModelLocator before any click, but that still needs a look. A test should check each page against its real members. Every Click handler the XAML names must exist as a non-public instance method on the page. Each StaticResource key must be in App.xaml. Each binding outside a DataTemplate must resolve against the view model exposed by the locator.